The flamethrower duel test fakes the aftermath of a fire death. It checks only that each unit has been flagged as killed by flamethrower, and it destroys the enemy by hand. It then drops a burning body at the origin itself. As a result, nothing shows that two facing flamethrowers actually burn each other dead within a short time, that the flame has a limited reach, or that a real fire death leaves behind a burning body that runs, flips and ends as a burned body where it stopped. The test should exercise that whole chain as the game plays it.

Today the test places a player flamethrower at x 0 and an enemy one at x 3, runs 1.1 s, and asserts that both Healths report deathByFlamethrower. It counts two or three "Player Flame(Clone)" objects and checks the first sits at shootOffset. It then calls Object.Destroy on the enemy to stop the player shooting. Finally it instantiates soldierOnFire at the origin by hand. So the burning-body part never depends on a death really happening, and the minX < -0.9 bound only works because the body starts at zero.

Instead I want to check the first frame only: both are shooting, and a single flame exists at the shoot offset. Before that frame I place a rifleman at x 1 between them, on the player's side. If the test holds, the flame's reach or targeting spares a friendly unit just in front of it. After 0.6 s more, the flame object should be gone, both flamethrowers IsDead, and the rifleman alive. The player should then stop shooting by itself, with no manual destroy.

For the burning body, I wait up to 2.1 s with EngineLoop.RunUntil for "Burning Player Flamethrower(Clone)" to appear, and I use the spawned one. Because it now spawns wherever the player died, the movement bounds must be relative. I record x0 as its start position, seed minX and maxX from x0, and require minX < x0 - 0.9. The existing checks stay as they are: a lifetime of 3 to 6.1 s, a flip, a spread over 0.9, and the burned body landing within 0.1 of the last x.

One edge case is timing. The 0.6 s window has to cover the flame's lifetime and the deaths, so if flame duration or damage tuning changes, this test is where it will show. A destroyed flame compares equal to null via Unity's overloaded equality, which is what the flame == null check relies on. The level and screen tests change alongside in the same spirit, driving real scenes rather than hand-built pieces.